The trace colours on the draw engine's Draw object can be read but never assigned. Callers cannot change the main trace colours, the alternate colours or the symbol colour, so those colours stay at their defaults. Color, AltColor and SymColor should become writable, and the plot should repaint with the new colours.

Right now Color and AltColor on Draw only have getters that build a result from the control's m_drawColor and m_drawAltColor arrays. SymColor just returns m_drawSymColors[0] and throws if that array is empty. The control fills these arrays when it starts up (blue, red, green, magenta, dark cyan and orange for Color, gray for AltColor, blue for symbols), and nothing outside can replace them. I'm adding setters. For the array properties, the setter ignores null or empty input, which keeps the SymColor-style indexing from ever hitting an empty array. It stores a clone so the caller's array can't change the control's state behind its back, then calls InvalidateControl so the next paint redraws everything.

SymColor is different: the native struct keeps a symColor value of its own. So the setter resets m_drawSymColors to a single-element array and also writes Markers.ColorRef(value) into m_trc->symColor. That makes the property unsafe. I'm also making Draw partial to match Marker and DrawEngineCtl. Tests should check that assigned colours read back equal, that null or empty arrays leave the old colours in place, that changing the caller's array afterwards has no effect, and that SymColor updates both the managed array and the native field.